The ARM64 disassembler gets the scalar floating-point precision conversions (FCVT) backwards. It prints the destination at the source's precision and the source at the destination's. For example, the single-to-double conversion 0x1E22C020 shows as "fcvt s0, d1" instead of "fcvt d0, s1". All six conversions between half, single and double precision are affected.

The listing should show the destination at the precision named by the instruction's opc field and the source at the precision named by its type field. The explanatory comment should describe the same layout. Wrong register widths make the listing misleading.

The decoder builds a selector for this instruction group. Bit 31 goes to 0x200 and bit 29 to 0x100. The type field lands at bits 6..7 and opcode bits 15..20 land at bits 0..5. So type 0 uses cases 0..15, type 1 uses 64..79, and type 3 starts at 192. The FCVT cases are 5 and 7 for a single-precision source, 68 and 71 for a double-precision source, and 196 and 197 for a half-precision source. In the architecture, type is the source precision and the low two bits of opcode (opc) are the destination precision. Case 5 means type 0 (single) with opc 01 (double), so it is single to double. The current code prints the S register as Rd and the D register as Rn, which has the operands reversed. The other five cases make the same swap. The comment above the switch also has it backwards: it says case 197 has an H destination and a D source.

The fix is to swap the width-specific register strings in those six cases. Each case should use the opc precision for Rd and the type precision for Rn. The comment should say that case 197 writes a D register from an H source. I could instead reshape the selector so that opc comes first. That would move every other case in the switch for no gain. The selector is fine; only the operand choice inside these cases is wrong. Each of the strings I need, such as strDreg_size_4_0Rd, strSreg_size_9_8Rn and strHreg_size_9_8Rn, is already referenced somewhere in this switch, so no new register formatting is needed.

The selector layout does not change, so type 2 and opcodes without a case still print "???". The neighbouring cases in this switch stay as they are. The register number fields still come from bits 0..4 and 5..9, so only the precision prefix changes.

A test should decode all six encodings with Rd = 0 and Rn = 1 and check the full strings. The expected output is "fcvt d0, s1", "fcvt h0, s1", "fcvt s0, d1", "fcvt h0, d1", "fcvt s0, h1" and "fcvt d0, h1". Keeping the register numbers different confirms which operand is which, and covering every case catches a swap in any single one.